The speech code uses misleading local names. In the SAPI availability check, the value returned by Type.GetTypeFromProgID is called progId even though it is a Type. In the voice lookup, the language code passed to GetVoices is called ids. Rename these so the names say what the values hold. Behaviour must not change.

Two locals in this file misdescribe their contents. In the availability check, `progId` holds the COM `Type` resolved from "SAPI.SpVoice", not a ProgID string. The null test on it throws the localized "no Windows SAPI" error. Calling it `voiceType` matches the name the voice-lookup code already uses for the SpVoice type. Those two names live in different methods, so they cannot collide, but I still need to check that nothing else in the enclosing scope is already called `voiceType`. In the lookup, `ids` holds a single hex LCID: "409" when `AppLanguage.Normalize(language)` is "en", otherwise "415". Calling it `lcid` matches the comment just above it.

This is a pure rename. The ProgID string, the Language= filter text, the `InvokeMember` calls and the fallback to Polish stay exactly as they are. Other files are getting the same kind of renames, for example the cards in the settings dialog. No new test is needed. A successful build and the existing voice-selection behaviour, English mapping to 409 and everything else to 415, are enough to confirm that nothing moved.